In the report's line chart, the key marker series (the pcl values) is not placed at its numeric X position the way the pvpe and pvp series are, so it lines up wrongly against the axis. It should sit at its real numeric value. The same problem appears in the other report classes.

Inside the loop over DtGraphValues, the pvpe and pvp points get their X value from float.Parse, shifted by a small offset. The pcl point is different: its raw string goes straight into Series[2].Points.AddXY, with only the Y value (rgo) parsed. When the chart gets a string X value, it probably does not treat it as a number, maybe turning it into a label or a default position. That would explain why the marker drifts away from the other two series. The fix is to parse pcl with float.Parse, the same way the sibling lines and the Y value already are. I am not adding an offset, because pcl never had one and only the numeric type is wrong.

float.Parse uses the current culture and throws on empty or non-numeric text. The != "0" guard filters out only the literal "0", so pcl now has the same failure mode that pvp and pvpe already have. The helper class and the ZalviTor report pass pcl to AddXY as a raw string in the same way and need the same change. A test should check that a pcl value such as "3" produces a point whose XValue is 3 and whose Y is the parsed rgo.